When an object's instance id changes from one non-empty id to a different one, its listeners for the old id are supposed to be dropped. The deferred unregistration can end up using the new id instead. That leaves stale registrations under the old id and wrongly removes the fresh ones.

In SetID, when InstanceID is non-empty and differs from the incoming instanceID, the code posts a lambda through FSEventManager.Send. That lambda unregisters the content status listener on previewManager, the WebAppCommon store-id listener and the AppSyncManager listener. It reads the InstanceID property only when it runs on the event thread. By then base.SetID may already have replaced the id, so the calls can target the new id. That would leave the old registrations in place and undo the new ones. The existing comment admits that the outcome depends on timing.

The fix is to copy InstanceID into a local before posting and have the lambda use only that copy. Moving the unregistration onto the caller's thread, or waiting for the send to finish, would change which thread talks to these managers, so capturing the value is the smaller change. The guard stays as it is: re-running SetID with the same id, as Run does, still skips unregistration. A test should change A to B and check that every unregister call receives A, even when the posted work runs after base.SetID.